DIContext.GetObject is not safe when several threads ask at once for an id that has not been created yet. They can each build their own instance, or fail while adding to the cache. Every caller should get the one shared instance for that id, even under concurrent first use.

Right now GetObject checks the static Objects dictionary with TryGetValue. On a miss it loads objects.xml, finds the element whose id matches, creates the type through Activator.CreateInstance and calls Objects.Add. None of this is synchronized. Two threads that miss at the same moment both create an instance. One of them then hits Add on a key that already exists and throws. Worse, the plain Dictionary can be damaged by writes running side by side. The simplest fix is to wrap the whole lookup-or-create in a lock on Objects. That way the check, the creation and the Add happen as one step, and every caller gets the stored instance. The unknown-id exception is still thrown from inside the lock, and the lock is released as it leaves.

I could switch to ConcurrentDictionary.GetOrAdd. But its factory can run more than once, so several instances might still be created, and the field's type would change. The test reaches into the field through reflection as a Dictionary<string, object>.

Locking on every call costs a little even for hits. Startup DI is probably not hot enough for that to matter. The test should clear the cached entry, release several threads together with a barrier, and assert they all get back one distinct instance. It should repeat this over a number of rounds.